The piggy bank jar should unlock only once the game has been saved. Today, having an investment item above level 1 unlocks it even without a saved game. The wanted outcome is that a saved game plus any one of the three progress conditions unlocks the jar.

In UnlockPiggyBankPanel, the condition is (GameSaved && (miner level >= 3 || item 0 quantity >= 2)) || CheckInvestmentsItemAboveLevel(1, 1). That is how precedence groups it, not the parentheses. So the investment-level test skips the GameSaved guard completely, and the existing comment even says so. The intent is a saved game AND any of the three progress tests. The fix is to move the third test inside the inner parentheses so all three OR terms sit under GameSaved. I will update the comment to state the intended rule instead of documenting the quirk.

Edge cases: a player with investment item 1 above level 1 but no saved game no longer unlocks the jar. Nothing else in the method changes. Any callers that depended on that early unlock probably need a look. A test should pin down three things: with GameSaved false, no condition unlocks the jar; with GameSaved true, each of the three conditions on its own unlocks it; with GameSaved true and none of them met, it stays locked.